In the base component's SetParametersAsync, OnInitializedAsync and OnParametersSetAsync are called but their tasks are dropped. Exceptions from a derived component's async setup get lost, and the component never re-renders once that work finishes, so loaded data does not appear. Both should behave as in standard Blazor components.

Today SetParametersAsync applies the parameters, calls OnInitialized and then OnInitializedAsync on first use, then OnParametersSet and OnParametersSetAsync, and renders if delta is set. Both async hooks are fire-and-forget: nothing observes their tasks. A faulted task is silently ignored instead of reaching the renderer. An override that awaits a data fetch finishes after the only render, so the component shows stale state until something else triggers a render.

I will keep both tasks, defaulting the initialized one to a completed task when the component is already initialized. I keep the synchronous render on delta so the first paint is not delayed. Then I await Task.WhenAll on both and render a second time only if either task was still pending. That avoids a redundant render when the overrides complete synchronously, which is the base behaviour. Tests should check that an exception thrown in OnInitializedAsync surfaces from SetParametersAsync, and that an override awaiting a delay renders again afterwards.